The pitch-setting routine in SfxManager is hard to read. Every loop over an array of audio sources copies the element into a throwaway local called `a` and then sets its pitch, so each loop carries an extra line of noise. This is repeated across more than twenty arrays, so the method is longer than it needs to be. Separately, the flag parameter of SetCounterSoundPlaying has a one-letter name that tells the reader nothing. Tidy both so the code reads plainly, with no change in behaviour.

The method that applies a pitch value walks many AudioSource arrays one after another. These include LittleShipDeathFromShotAudio, SharkDeathFromShotAudio, the other enemy death arrays, ShipShotAudioSources, the bullet-hit arrays, BossAppearAudio, piastrePickupAudio, ThunderStrikeAudioSources, piratShouts, winShouts and waterSplashes. Every loop has the same body. It declares `AudioSource a = array[i];` and then assigns `a.pitch = pitch;`. Single sources such as waterSplashAudio, piratShipStart and enemyDieFromTesla are already set directly, so the array loops are the only places with the extra local.

AudioSource is a class, so the local holds a reference to the same object. Writing `array[i].pitch = pitch` has exactly the same effect as writing through `a`. It also reads the element once per iteration, just as before. No copy semantics are involved, so folding each loop body into one line is purely cosmetic. The shared `int i` declared before the loops and reset in each `for` header stays as it is, along with the loop bounds `i < X.Length`. I am keeping the order of the loops and the non-loop assignments between them unchanged.

I could collapse the whole thing into a helper that takes a params array of arrays, or use foreach loops. Either would shrink the method more, but it would also change its shape and possibly add allocation on a path that may run every frame or on each pitch change. I'd rather not open that question in a readability pass. Indexing the element directly is the smallest edit, and it keeps every loop's structure recognizable. A reviewer can confirm each one independently.

For SetCounterSoundPlaying, the parameter `p` becomes `playing`, and the `if (p)` check is updated to use the new name. The XML doc comment above the method already explains that passing true while the sound plays restarts it, because AudioSource.Play restarts a playing source. The new name matches that wording better. Renaming a parameter can affect callers that use named arguments, such as `p: true`. I still need to search the project for any such call sites. Positional callers are unaffected. The body, which plays counterSound when the flag is true, is otherwise untouched. The else branch is not changed.

Edge cases are the same as before. An empty array simply skips its loop. A null array, or a null element inside one, would throw at the same point in either form, because the original dereferenced `a` immediately anyway. A destroyed Unity object would behave identically too, since the access path is equivalent. I am not adding null checks, because that would be a behaviour change beyond this cleanup.

Testing is mostly about confirming nothing moved. A play-mode or edit-mode test could set up SfxManager with small arrays of AudioSources in each field, call the pitch method with a distinctive value, and assert that every element of every array, plus the standalone sources, reports that pitch. For SetCounterSoundPlaying, a test should check that calling it with true starts counterSound and that the false path still does whatever it did before. The test should also confirm that the build compiles with the renamed parameter, which catches any named-argument callers.